The TipoEntidad enum is referred to through inconsistent member names: plural Spanish ones (Puntos, Triangulos, Sondeos), English ones (PointGroup, BlockGroup, TriangleGroup) and Triangulacion. Callers such as FrmDraw should use one singular name per entity kind, so that references agree across the codebase.

In FrmDraw, finishing a point drawing raises EntidadCreada with TipoEntidad.Puntos and selects the new group through an EntityRef typed Puntos. Finishing a triangulation raises the event with TipoEntidad.Triangulacion. Other code refers to the same kinds under different names: PentahedralOperations uses Triangulos, Puntos and Sondeos; BlockInterpolationOperations uses PointGroup, BlockGroup and TriangleGroup; SurfaceEnvelopeOperations uses Triangulacion. The enum is being settled on singular Spanish names (Punto, Triangulo, Bloque, Sondeo). So every reference has to move together, or the project will not compile against the new members.

I could keep the old names as aliases in the enum, but duplicate members with the same value only keep the confusion going. So I rename the call sites directly. Here that means three references: Puntos becomes Punto in the event and in the selection, and Triangulacion becomes Triangulo in the event. Handlers of EntidadCreada, and any Select Case on TipoEntidad elsewhere, still need a look. A test should check that drawing a point group raises EntidadCreada with Punto and selects that group, and that finishing a triangulation raises the event with Triangulo.